The music ranking detail screen no longer builds against the project's current API layer. It imports a ZDatabase namespace that is no longer available, and it calls BeatAPI and NGUIExUILoading with named options such as forceCaching and useFade that those classes no longer accept. Until it compiles, the whole game cannot build or run. The screen should build again and keep behaving as before: load the card list and user info, fetch the top ten for the chosen period, and show and hide the loading overlay.

RankingMusicDetailController currently imports ZDatabase. In three places it requests the card list and user info with useCache: true and forceCaching: true. It fetches the top ranking with a named useCache: true, and it shows and closes the loading overlay with useFade: true. The BeatAPI calls elsewhere in the project are being reduced to a callback plus, at most, one positional boolean. RankingMusicController, MyPageController and RegistrationController all get the same treatment. So the named forceCaching, useFade and isOneshot parameters are probably gone, and the ZDatabase import has nothing left to resolve.

My plan is to drop the import and pass true positionally to GetCardList and GetUserInfo. I am assuming that the remaining boolean is still the cache switch. That holds if the sibling calls match, since RankingMusicController passes false where it used to pass useCache: false. I could look for a replacement for forceCaching, but the other callers simply drop it, so I will do the same here. For GetRanking and the overlay I remove the arguments entirely and rely on the defaults.

That is the part I still need to check. If GetRanking's default is no cache, repeated period switches will hit the network each time. RankingMusicController still calls Show(true) positionally, so Show clearly still takes a fade flag. If its default is false, this screen's overlay will stop fading, and I may want to pass true positionally so that Show and Close match. A test should open the scene from RankingMusicController and reach GetCardListCallback and then GetUserInfoCallback. It should switch the period and confirm that the ranking request asks for offset 0 and 10 entries. It should also confirm that the loading overlay is shown during the fetch and hidden once both rankings are laid out.